The guild struggle ranking reward list item chooses how to show a reward by comparing `reward_data.target_type` against the bare numbers 1, 2 and 3. Nothing in the code says which reward kind each number stands for. The branches should read clearly as item, equip and hero rewards, and they should stay in step with the project's shared reward type definitions, with no change in behavior.

The switch on `reward_data.target_type` has three branches. Case 1 looks up `GameData.Instance.mItems` and shows `ItemParent`. Case 2 builds a `cEquipInfo` from `mEquip` and shows `EquipParent`. Case 3 builds a `cHeroInfo` from `mHeros` and shows `HeroParent`. The only way to learn what the literals mean is to read each branch body. If the reward type numbering ever changes, nothing points here.

I plan to use the named constants in `Types`: `REWARD_TYPE_ITEM`, `REWARD_TYPE_EQUIP` and `REWARD_TYPE_HERO`. I still need to confirm that they exist and equal 1, 2 and 3. They must also be compile-time constants (const, not static readonly), or C# will not accept them as case labels. Adding a local enum would duplicate a definition the project probably already shares, so I prefer the shared constants. The branch bodies stay exactly as they are. A quick check should confirm that item, equip and hero rewards each still turn on the matching parent object and set `RewardName`, and that any other target type still matches none of these three cases.